If another model's change to the shared task file is reloaded after a task was removed locally but before Flush, the removal is never saved, so other instances keep the task. Unsaved local changes should survive a reload. The test waits should also stay short.

When the list loads from the file and a list is already loaded, it merges the file's list with Combine and then always sets Dirty to false. This happens outside any lock on the list. A removal made before the reload is therefore marked as saved, and the next Flush skips it. My fix is to read Dirty before the merge and keep it after an already-loaded list is combined. Only the first load should start out clean. I also want the merge and the flag update to run under lock(tasks), so that a change made at the same moment waits for the merge and is not lost between the two steps.

The test removes "c" in the second model and then calls Refresh on its TaskPool before Flush. This probably forces that reload, and the first model must still end up showing "a+". WaitFor currently allows 60 s because queued file events from earlier tests tie up pool threads. Init will instead wait until a fresh pool work item starts, so WaitFor can go back to 150 polls of 100 ms.